The check helpers and the state structs they take by reference have short names that say nothing: lq, mf, lt, ng, ni, and inside ni the fields fjd, fjb and fji. The same goes for helpers such as cqt…crf, cre, crb and crd. Anyone reading the home-surface and navigation checks, or the favourites watchlist code, has to keep cross-referencing to see what each one holds. Give these types, fields and helpers descriptive names so the code reads on its own. Behaviour must not change.

Today the by-ref state structs are named lj, ll, ln, lp, lq, lv and mf, and each only wraps a List<string> of passed check names. lt wraps the JsonElement[] of tile evidence. ng holds a watchlist binding's cancellation token and button. ni is the nested class that BuildEntry runs on, with a tuple fjd of (fjb, content) and a Func fji that opens an image session. The helpers that use them are cqt…cqz, cqy, cre and crf; crb and crd are wait helpers that take only a condition. The header comment even calls them "lowered", which tells a reader nothing.

I am renaming the ones whose purpose is clear from where they are used. lq becomes SurfaceChecks and lt becomes SurfaceTiles, both used by the home tile check. mf becomes NavigationChecks, used by the focus check. ng becomes WatchlistRequest. ni becomes WatchlistEntries, with its fields renamed to scope, shell and openSession. Because each wrapper struct is a distinct type, the Check helpers can become overloads named Check and still resolve cleanly. cqy becomes CheckCardKind, cre becomes CardHasFocus, and the wait helpers are named after their ten- and six-second deadlines. I am leaving lj, ll, ln, lp and lv alone for now, since their callers would need their own names. I need to look at whether an existing Check(checks, bool, name) overload can collide with the new ones; it probably doesn't, because its argument order differs.

Every call site has to move too: the surface and navigation checks, the BuildEntry partial, and the favourites initializer. So does the header comment. The existing checks, such as card-holds-focus-before-detail and the card-kind sizes, should still pass unchanged. The build itself proves that no caller was missed.